The employee dialog's member comments are bare triple-slash lines rather than proper summary blocks, so editor tooltips and generated docs show nothing useful for them. The dialog also keeps its own wrapper for opening modally over the main window, which probably duplicates other code. Tidy both.

Today the comments above objectForm, mapData and validateData are loose "///" text with no summary element. The compiler's XML doc output and IntelliSense ignore text like that or flag it as malformed. I want each wrapped in a one-line summary that says what the member actually does. mapData copies the controls into the Employee. validateData shows the first message from sValidationMessage, if there is one, and returns true only when every field passes. The summary for validateData should state that return value exactly as it is.

The showForm method here only calls ShowDialog with frmMain.Instance as the owner. I plan to drop it. Before I do, I need to check what callers of this dialog's showForm will use afterwards, probably an inherited or shared version. If one exists, I need to confirm it still opens the dialog modally with the main window as owner. Nothing else in the dialog's behaviour should change. A quick check that opening the employee editor still blocks the main window covers it.